The top-bar component class is being renamed from TeltaRelJSON to UpperBarJSON. Every script that looks up or holds the top bar still names the old type, so the project won't compile. The tutorial title-select screen needs updating to match.

The tutorial title-select script does one of two things. If no "Teltarel" object exists, it instantiates the Tutorial UpbarRoot prefab, grabs its TeltaRelJSON component and marks it DontDestroyOnLoad. Otherwise it fetches the component from the existing "Teltarel" object or its parents. It then registers a SetBackToHome callback that destroys TitleSelectManager's m_TitleBriefingRoot. The inherited upberjson field in TitleSelectJSON becomes UpperBarJSON. That means the GetComponent calls here must ask for UpperBarJSON too, or the assignment won't type-check.

I'll keep the change to a straight type rename. The "Teltarel" lookup name, the prefab path and the callback body stay as they are, because changing scene object names would also mean touching prefabs and every other Find call. The other users of the top bar, such as the briefing scripts, OptionScript, GameOverScript and MissionButtonScript, are renamed in the same sweep. I should still search for any leftover TeltaRelJSON references. A useful check is that the project compiles and that the back-to-home button still tears down the briefing root.